Several diagnostics test classes each carry their own private copy of the same logic: it reads argument kinds from a label like "Write(os)" and formats the logged line. The copies have already drifted, with one comment documenting an "a = array" kind that the code never handles. I want a single shared way to log a hooked native call by its label, so every test reports calls the same way.

Right now EventLogTests.Calls hooks the EventLog method with On. It builds the text as Who(self), the name, and then Args(name, a). Args takes the characters between the parentheses. An 's' reads a.String(i), and any other character falls back to Who(a[i]). PerformanceCounterTests has the same Args, and the Debug/Trace tests have it as Describe. That last copy's comment says "a = array", but "a" is only ever treated as an object.

I will put one static Call(method, name, result) in the shared helper class next to Named. It wraps On with the same kind-parsing lambda and passes result through. EventLogTests.Calls and the performance-counter Calls then become one-line forwards. Writes drops its null-name check and simply calls Call. The misleading "sa" labels are renamed "so" so they only use documented kinds, and the expected log strings change to match.

Tests should pin down that the output is unchanged. EventLog and performance-counter lines should still read "who name args", with string args shown raw and object args shown by name. The "()" labels should log with no trailing arguments.